When a monster receives a buff it already holds, the re-application logic misbehaves, apparently because it judges against the new buff rather than the one already held. Separately, one of the four diagonal directions a monster uses is skewed. Both should behave consistently.

In Monster's buff refresh path, when an existing entry in m_lBuffList matches, the code assigns the incoming buffData to m_pBuffData right away. Only after that does it clear m_isActive and run the branch that starts with the "not a duration-based buff" check. Those checks probably read m_lBuffList[i].m_pBuffData to decide how to undo or adjust what the old buff applied. So they see the new data, not the old. The fix is to move the assignment below that block and leave it just before m_fValue is taken from buffData. I move it rather than caching the old data in a local, because the later code already expects the entry to hold the new data. Before finishing I still need to check whether anything inside that block relies on the new data. A test should refresh a buff with different data and confirm the old effect is undone correctly.

In the four-direction setup, dir[1] uses 140 degrees while the others are 45, 225 and 315. It should be 135 so the diagonals are evenly spaced, and the comment noting the mismatch goes with it.